The library tests carry area codes such as J01, J13, J14, J15 and J21 (and J09 through J12 in the transfer tests) at the front of every method name, and the class header comments list the same codes. The codes mean nothing to anyone reading a test run or the source today. They clutter test output and make names harder to scan. Drop the codes so each test is named only by what it checks, and so the header comments simply describe the areas covered. Keep every test's behaviour and data exactly as it is.

Right now each test method in UrlTests starts with a J-number prefix: J01_Session_OperationsFollowReplenishmentFlag, J13_ServerUrls_AndRequestStrings, J14_LocalFiles_NamedByPlatform, J15_SettingsLine_FromSettingsObjectOrLiveSettings, J21_Token_ExpiringWithinMinutes, and so on. The comment above the class maps those codes to areas: "J1 session state, J13 server URLs and request strings, J14 local file names, J15 settings line, J21 auth helpers." TransferTests follows the same pattern with J09 through J12. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The cause is simply that the naming leans on an external numbering. Without knowing that scheme, J13 or J21 is noise. It also fixes a grouping into the name, so moving a test between areas means renaming it. The plain descriptive half (ServerUrls_FormBySessionVersionAndRouting, Token_EmptyIsNotExpiring_NoExpThrows, AzureScopes_BySsoAndClientId) already reads well by itself.

The simplest fix is to strip the "Jnn_" prefix from every method and rewrite the header comment as a plain list of areas. One alternative is to keep the grouping through xUnit traits such as a Category attribute. That adds attributes nobody has asked to filter on. The class split (UrlTests, TransferTests) and the header comment already show the grouping. Another option is to move the codes into the comments only, but that keeps the same meaningless reference. So I delete them outright.

Edge cases are about names, not behaviour. Once the prefix is gone, names must stay unique within each class. Looking at UrlTests, the results are all distinct: ServerUrls_AndRequestStrings, ServerUrls_FormBySessionVersionAndRouting, OldServerUrls_OnlyUploadAndDownloads, and so on. The [Theory] and [InlineData] attributes, the parameter lists and the bodies stay untouched, so each theory still runs the same cases. The comment "slip 2: the name is clean_tags.xml on every platform" in TransferTests is a different kind of note and has no J-code, so I leave it alone. Ordering is also worth a thought. A shared prefix can make alphabetical listing group tests by area, and that grouping goes away. It does not affect correctness, since each class sits in the LibCollection collection, which is likely there to keep tests that touch the shared settings object S and AppManager.Instance apart.

Other places need the same rename. TransferTests gets the same treatment for its J09–J12 methods and its header comment, and other test classes in the library probably use the same scheme and need a look too. I should also search the project for any references to the old names, such as filter strings in build scripts, CI configuration or documentation that pick tests by "J13" or a full method name. A filter like that would quietly match nothing after the rename. I can't be sure any exist, so I'll grep before finishing.

No new test is needed, because the change is purely a rename. What I need to confirm is that the test count per class is unchanged and every theory still shows its full set of InlineData cases. Then I check that the same cases pass as before. A quick check of the discovered test list for any leftover "J" prefixes will show the sweep is complete across the files I touch.